When a player clears a level, the clear popup appears along with a quest banner. If they tap the banner, open a quest and press Go Now, the game switches to the quest's level, but the clear popup stays open behind it. That popup can then keep acting on the level that was just finished, for example by starting the next stage on its own. Go Now should leave no popups open at all, whichever screen the quest popup was opened from. The player should land cleanly on the quest's level and nothing left over from the previous stage should run.

When the quest action is a LevelScene scene action, `QuestPopupHandler` sets `currentPackage` to the quest's package. It then closes only the popup named "QuestPopup" and changes to LevelScene. That is enough from the package screen, where the quest popup sits on its own. During play it fails: the banner's `GotoQuest` opens the quest popup on top of the level-clear popup. Closing one name leaves the clear popup and any other stacked popup, such as the non-complete popup the player just used, still open over the new scene. A stale clear popup is probably what goes on to fire `startStageEvent Basic_1`.

I considered closing each popup by name. That needs a list of every popup that might sit underneath, and it breaks as soon as a new one is added. Going to a new level means nothing should survive, so I close unnamed popups while `Scene.IsPopupOpen()` is true. I still need to confirm that `ClosePopup(null)` always removes one popup from the stack. If it ever did nothing, the loop would never end.

The existing theory covers the package-screen cases. I want a "playing" variant: clear the first level, press `GotoQuest` on `QuestNoticeOverlay`, let it settle, then press Go Now on "First Moves". For the go case, the test should assert that no popup of any kind is open, not just QuestPopup. After running the engine a few seconds, it should assert that `startStageEvent Basic_1` was never logged. The test host only finds methods whose names start with OnClick, so it also has to learn about `GotoQuest` and the other non-OnClick button messages before the test can press the banner.